Three startup and menu behaviours misbehave. On a fresh run with no internet, the settings loader never loads a config. It jumps to the logo scene and then throws, so the pop-up ad settings are never read. The game should fall back to its bundled settings and still reach the logo scene. After the native page closes, a tap on the screen still acts as though the page were open. Pressing the gift-coins button a second time while the rewarded video is playing must not pay out twice.

In `OBMENOReadXML`, the offline branch calls `Application.LoadLevel("logoscen")` and does nothing else. Loading a scene does not end the coroutine, so execution falls through to the `gamexmllink` lookup. With no document loaded, `xmlDoc` is null and that line throws. I'll make the offline branch call `LoadLocalXML()`, the same local fallback the code already has, rather than adding a null guard. A guard would avoid the crash, but the menu would still have no pop-up settings. With the fallback, the lookup gets a real document. The lookup can still throw if the local file is also unusable, and I'll narrow the comment there to say exactly that. Scene loading then follows the normal path.

In `OBMENOMoreGames.unityhideWebView`, the native close callback clears `IsMoreGamesShowing` and `IsExitShowing` but leaves `showWebView` and `showExitView` set. Probably the touch handling still reads those as an open page. I'll clear them in the same callback so the next tap is handled as an ordinary menu tap.

The double-pay comes from `Main.GiftCoins_Add`. The rewarded-video flow has to ignore a press while a video is already playing. That change lives outside this test file and still needs its guard written.

For tests, the logo-scene test gets a second run after `EngineHost.Reset()`. It marks the network unreachable and clears the static `xmlDoc` through reflection, as on a new launch. It asserts that `CurrentIDPopupInfo` is "1_3_4" from the local settings and that the scene reaches `logoscen`. Reachability is restored in a finally block. The web-view test calls the hide callback, taps, and checks that an OpenURL is logged. The gift test presses twice 0.02 s apart and checks that TCoins rises by exactly 500.